The analytics pages for charts and KPI cards, under the physical-reader and financial-reader roles, have to compute their figures on their own. The pivot data controller already defines penetration, time balance, NPV and incident durations, and incident counts, including the drill-type filtering, the time modes and the incident reason hierarchy. Chart figures can therefore drift away from the pivot numbers. I want the analytics code to reuse the pivot's query definitions directly, so that every view reports the same values for the same period, drill type and wells. Reuse must not change how the pivot itself behaves.

In the controller, the query builders GetPenetrationQuery, GetDurationQuery and GetIncidentQuery are private static methods, and so is the reason-hierarchy CTE builder GetIncidentHierarchyCte. The row classes they project into, PivotDataItem, PenetrationDataItem, BalanceDataItem and IncidentDataItem, are private nested classes, as are HierarchyCte and the TimeAnalyzeMode enum that selects between calendar, drilled, built and other modes. Nothing outside the controller can call these builders or even name their result types.

The need comes from the analytics helper. It is going to hold one measure definition per indicator, with a name, caption and unit, plus a delegate that returns rows of GTM id, date and value for a context, mode, date range, drill type and set of GTMs. I want those delegates to call the pivot's own builders. For penetration, the delegate projects PenetrationDataItem.Penetration. For the durations, it picks Duration, NpvDuration or IncidentDuration out of BalanceDataItem. For the incident count, it emits one row per IncidentDataItem. If the query logic were copied instead, details like wellbores liquidated for geological or technological reasons being left out of penetration, durations stored in seconds and cast to int, and the drill-type filter applied in every mode would have to be kept in sync by hand.

There are two other options. I could move the builders into a shared static class, or wrap them behind a public facade. Either one means reshuffling a large controller and its callers for no behavioural gain. The helper lives in the same assembly as the controller, so the smallest change is to raise visibility from private to internal. That covers the four query methods, the nested row classes, HierarchyCte and TimeAnalyzeMode. Internal keeps them out of any public API surface and leaves the method bodies untouched. The helper can then alias the enum as Mode through PivotDataController.TimeAnalyzeMode.

One thing to watch is consistency of accessibility. An internal method can't return IQueryable of a private type or take a private enum parameter. That is why every type appearing in these signatures has to become internal too, including PivotDataItem as the base of the penetration and balance items, and HierarchyCte for the CTE builder. IncidentDataItem does not derive from PivotDataItem but has the same GtmId and Date fields, so the helper can project it the same way. Date stays nullable because the drilled and built modes use nullable well end dates. Consumers must carry DateTime? through rather than assume a value.

Beyond this file, the analytics helper gains the measure table and the usings for LinqToDB and the controller namespace. The test data seeder also needs a way to insert drilling operations with penetration, a duration in seconds and an optional lost-time reason, so that penetration, balance and incident numbers can be exercised end to end.

Tests should check that the parameter and chart lists follow the roles. Physical readers should get the physical measures and empty financial lists, and financial readers the reverse. They should also check that the physical series sum correctly by month, branch and well within the user's company access. That means seeding wells in two companies, operations in different months, and one operation tied to a reason under the accidents parent, so the incident count and NPV come through the hierarchy CTE. An operation dated outside the requested range must not be counted.